The goods remains tree view has to keep working with the reworked shared UI and dropdown APIs. Their signatures and parameter names have changed across the trade module, so the view's calls may no longer build, or may bind arguments to the wrong parameters. The view should still create an invoice-for-pay from the selection, offer only goods in its goods filter, and keep the price-list-type selection's store behaviour in its parameters dialog.

Three call sites in this view depend on shared APIs that are changing. The InvoiceForPay branch calls `InitContextFunctionsHelper.CreateNewInvoiceForPayDoc(onlySelectAvailable)`, and that helper now probably takes a second boolean. I will pass `false` so the remains view keeps its current behaviour. I still need to check what that flag controls in the helper before I trust `false`. The parameters dialog builds `new GoodsFilter(ItemTypesSE.Goods.Value)` positionally. Elsewhere the `GoodsFilter` constructors are losing their include-empty-row style leading parameters, so a positional first argument may no longer land on the item type. Naming it `itemType:` fixes that binding no matter how the parameter order ends up.

`AddMultiSelectDropDownControl` gets `!useParamValues` and `""` as trailing positional arguments. I will name them `storeValue` and `captionForStoreValue` so they cannot slide into other optional parameters after the signature changes. This matches the named-argument renames in the other documents, such as `horizontalAlignment` and `caption`/`tooltip`. I am keeping the call sites themselves rather than adding local wrappers or overloads. The framework change is deliberate, and every consumer is being moved to the new shape.

To test this, the project has to build. Opening the parameters dialog should show only goods in the goods filter, and the price-list-type selection should behave as before in both the param-values and fresh modes. Creating an invoice-for-pay from the remains view, with and without only-available selection, should still work.